The scan-tool popups do nothing. When one opens, the tool it was given and the property grid beside it are dropped. Its Load handlers never run, so the calculation editor comes up with no operation selector and no operand rows. Saying "the tool changed" or "close me" reaches no one, so the host never closes the popup and the list never reloads. The derived editors also expect shared helpers from the base view that it does not provide: marking the tool changed, closing, showing the last selected tool, and checking a tool before saving it. Popups should edit tools properly again.

Today the base popup view is a shell. The constructor takes a ScanTool and a ScanToolPropertyGrid and throws both away. ScanTool, PropertyGrid and ToolCopy are get-only auto-properties that nothing assigns, so they are always null. FireScanToolChanged and FireCloseRequest have empty bodies. OnLoad is overridden with an empty body, which I think is the worst part: it never calls base.OnLoad, so the Load event is never raised. A derived view that sets itself up on Load, as the calculation view does through ViewLoad, never builds its rows or its operation selector. The first fix is for OnLoad to call base.

Next I store the tool and the grid in the constructor and have the properties return them. ScanTool returns the stored tool. PropertyGrid returns the constructor's grid, or the editor's own grid when none was passed in. ToolCopy returns a fresh clone of ScanTool on every access rather than one cached copy, so callers always get a clean working copy. Its null-conditional means a null tool gives a null copy and no exception. The two Fire methods now invoke ScanToolChanged and CloseRequest if anyone subscribes. CloseRequest is what the popup host listens to in order to close itself.

The derived editors call RaiseReloadRequired, UpdateLastSelectedScanTool and Validate, and some code subscribes to ReloadRequired. I don't want a second event that could drift from ScanToolChanged. So ReloadRequired becomes a custom event whose add and remove forward to ScanToolChanged. RaiseReloadRequired and CloseEditor become thin wrappers over the two Fire methods. UpdateLastSelectedScanTool passes the tool to the editor grid's SetCurrentTool and does nothing when that grid is null. IsLastDraggedScanToolSelectable checks whether the grid a tool was last dragged from has a ScanTool in its current row's Tag. It is null-safe all the way down.

Validate first asks the tool's IsValid for a message. Only if that passes does it call Verify on the tool's lexem. An ApplicationException from either step becomes the message. A null message means the tool is valid. Otherwise the message goes in a warning box titled with the form's Text, and Validate returns false. Probably IsValid leaves the message null when it succeeds, but I should check that. If it returned true with a non-null message, the user would still see a warning. Other exception types still propagate.

Some other files have to change with this. The host must assign View.Host, wire CloseRequest, and actually close. The calculation view should write through Host.HostedRow instead of casting Parent to a host type. ScanToolSimpleCalculation needs working setters and a Clone that copies everything. Tests should pin down several things. Loading a popup raises its Load event. ScanTool and PropertyGrid return what the constructor was given. ToolCopy is a distinct clone each time. Subscribing to ReloadRequired receives ScanToolChanged. FireCloseRequest closes the host. Validate returns false, with a warning shown, when Verify throws ApplicationException.